When a save file fails to deserialize into GameData, the exception propagates and leaves the storage stream and container open. That can block later storage access. The load should still fail visibly on a bad file, but the file handle and container must always be released.

Right now this branch creates an XmlSerializer for GameData and assigns the result of Deserialize(stream) to this.gameData. Only after that does it call stream.Close() and container.Dispose(). If the file is malformed, Deserialize throws, both cleanup calls are skipped, and the open stream and container leak. Later storage work probably runs into the container that is still open. I want to keep the exception behaviour, since the caller may rely on it, and only guarantee cleanup. So I wrap the Deserialize call in try and move Close and Dispose into finally.

I considered catching the exception here and falling back to defaults. That would quietly change behaviour, and it would also need a decision about nosavef and the player fields, which this branch leaves alone. I update the comment to say that cleanup now happens before the throw. A test should feed in a malformed file, expect the exception, and then confirm that a second container open works.